Several controllers assign values with a redundant pattern: "call X; if not null use X, else null". It calls Getprojectname or GetSprintNotesBySprint twice and adds noise. Each spot should be a single call with the same result, so the code reads more clearly and avoids repeated lookups.

In this controller, sprintNotes is set by calling GetSprintNotesBySprint(sprintId). If the result is not null, the method is called again. Otherwise the value is null. projectname does the same with Getprojectname(). Both branches give back exactly what the method returns, so the conditional does nothing except make a second call. That second call may repeat a data lookup, and if the method's result can change between the two calls, the two calls could even disagree. Assigning the result of one call directly keeps the same value, including null, and the code that reads these variables needs no change.

The same pattern shows up in several other controllers' ExportGridToExcel and export paths, so I'm fixing them together. In one of them I'm also dropping a stray extra semicolon. A test would only need to check that the exports still work, including the case where the project name is null.